Tests that need the casual game at a particular level repeat the same two steps each time: they assign the level on the casual manager and then call its level setup. This is noisy, and forgetting the second step would quietly leave the target unset. I want one short, uniform way for tests to put the casual game at a given level.

Several tests in JobTests, and one in RuleTests, set CasualGameManager.instance.level to 2 or 3 and then call CasualGameManager.instance.SetLevel() so the target matches. For example, one test expects Target=5100 at level 3. The pair always travels together, and nothing enforces that. The GameTest base class already has small static setup helpers such as SetCoins, so a protected static SetLevel(int level) belongs there next to it and does both steps in order. I am not changing the manager, because it is production code and the tests only need a fixture shortcut.

The helper only wraps the two existing steps, so behaviour should be identical. The level is assigned before SetLevel() runs, so the target is computed from the new value. The existing assertions, such as the level-3 target of 5100, pin down that nothing shifted, so they can be left as they are. I should also look for any other place in the test suite that uses the same pair and convert it too.